The message box calls in the library view model go through local alias names for the WPF button, icon and result enums, and a services file declares a timer alias it may not use. These extra names make the code harder to read for no gain. Let the code use the plain WPF type names instead, with dialogs behaving exactly as before.

LibraryViewModel declares three using aliases: WpfButton, WpfImage and WpfResult. They map to System.Windows.MessageBoxButton, MessageBoxImage and MessageBoxResult. Two places use them. One is the error box shown when moving songs to local music fails. The other is the YesNo warning before deleting songs, which returns unless the result equals Yes, so closing the box also cancels. The aliases add nothing, because WinForms uses different names (MessageBoxButtons, MessageBoxIcon, DialogResult), so the singular WPF names cannot clash with them. I'll drop the aliases and write MessageBoxButton, MessageBoxImage and MessageBoxResult directly.

I still need to confirm that System.Windows is in scope for this file, probably through an existing or global using. Otherwise the bare names won't compile, and I'd need a plain using rather than the aliases. I'll leave the MessageBox.Show calls fully qualified as System.Windows.MessageBox, since MessageBox itself can be ambiguous. In the services file, the Timer alias for DispatcherTimer is being dropped as well. I should check that nothing there still uses Timer.

Nothing should change at runtime. A build check is the main guard. A test on the delete confirmation should confirm that only Yes proceeds.